ArmyGraphics no longer builds against the reworked event dispatcher. It subscribes to and unsubscribes from batch start and batch end events by naming the delegate type through EventDispatcher, and that type is now declared on a different dispatcher class. The class needs to compile again and keep the same behaviour: batch start and batch end still reach its handlers, at Normal priority, and stop reaching them after unsubscribing.

SubscribeEvents and UnSubscribeEvents wrap OnBatchStart and OnBatchEnd in an explicitly constructed EventDispatcher.EventDelegate<T>. They then pass that to AddListener or RemoveListener on EventDispatcher.Instance with ListnerPriority.Normal. The dispatcher has been reworked so the generic delegate type now lives on SimpleEventDispatcher, probably a base or companion of EventDispatcher. The nested name no longer resolves. Code elsewhere, such as the new bot action that listens for ResetDragSourcesEvent, already writes SimpleEventDispatcher.EventDelegate<T>. ArtyGraphics has the same four calls and needs the same fix.

One option is to drop the explicit construction and pass the method group, as Helipad and BulbImage do. That would avoid the type name entirely. I'm keeping the explicit form and only changing the qualifier. That keeps the edit small and keeps ArmyGraphics and ArtyGraphics alike. The listen calls still go through EventDispatcher.Instance, and the priority stays Normal.

Unsubscribing builds a new delegate instance. Removal probably still matches by delegate equality, because the target and method are the same. That assumption is worth checking in the dispatcher's RemoveListener.

A test should subscribe, raise BatchStartEvent and BatchEndEvent, and see both handlers run. It should then unsubscribe, raise both again, and confirm neither handler runs. That pins down that removal with a freshly built delegate still works.